A book whose id is "." or ".." (dots only) does not get a cache folder of its own when loaded. It lands in the cache root or its parent instead. Every book should extract into its own folder inside the cache, whatever its id.

Sanitize only replaces invalid file-name characters and both slash kinds, and turns a blank or whitespace-only result into "file". Dots are valid file-name characters, so an id of ".." passes through unchanged. LoadAsync then combines it with cacheRoot and calls Path.GetFullPath, which resolves to the cache root's parent. "." resolves to the cache root itself. Extraction then happens outside any per-book folder. I could instead check in LoadAsync that bookCache sits strictly below cacheRoot. Fixing Sanitize covers every caller in one place, though, and keeps the existing rule that a degenerate name becomes "file".

The check runs on the trimmed result, so " .. " is caught too. I test all-dots rather than only "." and "..". Names like "..." probably collapse oddly on some platforms, and ids like "a..b" are untouched. Other callers of Sanitize, probably file names, get the same treatment, which I still need to look over. The comment in LoadAsync should mention this case. A test should load a book with id ".." and confirm that a normal embedded entry resolves under cache/file.